Importing Supplier Master, MinQty & MaxQty Update or State Master data currently passes the wrong file name and label to the import helper. Supplier imports are tagged as "Customer", and the other two as "Opening Stocks". Saved CSVs and whatever records the import type therefore end up misnamed, which can mix up or overwrite files from other imports. Each import type should carry its own file name and label. Separately, the UpdateMargins endpoint should require an authenticated caller, like the endpoints that depend on the connecting user.

The import action switches on the import type and calls a dedicated helper method on _importFileHelperDAL for each case. Each call passes the corrected JSON, a CSV file name and a label. The Customer and Opening Stocks cases pass matching names. The other three look like copies that were never edited. SupplierLoadJSONAndSaveCSV receives "Customer.csv" and "Customer". MinMaxQtyLoadJSONAndSaveCSV and StateMasterLoadJSONAndSaveCSV both receive "Opening Stocks.csv" and "Opening Stocks". If the helpers write the CSV under that name, a supplier import probably overwrites the last customer file. A min/max or state import probably clobbers the opening stock file, and any log or message built from the label reports the wrong type.

The fix is to give each case a file name and label taken from its own case string: "Supplier.csv"/"Supplier", "MinQty & MaxQty Update.csv"/"MinQty & MaxQty Update", and "State Master.csv"/"State Master". That matches the pattern the correct cases already use. I could build the names once from the switch value, but that would change the existing cases too and make the labels depend on UI text. Explicit literals keep this small. The "&" and spaces in the min/max file name need a check. I'm fairly sure the helpers write to a path on the server, but I should confirm that name works on the target file system. I also need to see whether anything downstream looks for the old names.

UpdateMargins calls _appState.GetConnectingUser(Request) but has no Authorize attribute, unlike what that call implies. Adding Authorize to the route keeps it consistent. Tests should pin down that each import type reaches its helper with its own file name and label. They should also cover that UpdateMargins rejects unauthenticated requests.